The project needs a dotted model path type named Path inside the CALRIBEX.TELRARA namespace. Once it exists, file store code in nested namespaces that calls Path.Combine or Path.GetFileName no longer resolves to System.IO.Path and stops compiling. File system path calls must keep working.

The file store code builds locations with the unqualified Path.Combine. FileStoreRoot joins the working directory with "filestore", and GetFileLocation joins the root with a relative path. This code sits in CALRIBEX.TELRARA.Model.FileStore. A new sealed Path class in CALRIBEX.TELRARA holds dotted model names such as "Core.Reports". C# name lookup searches the enclosing namespaces before it searches using directives, so that class hides System.IO.Path. The unqualified calls then bind to a type that has no Combine, and the build fails.

I could rename the new type or add a using alias in each file. The type's own remarks already state that file system calls must be written as System.IO.Path, so I am following that rule. Fully qualifying is explicit and leaves no alias to forget. The same fix applies to the artwork, media and zip helpers that use GetExtension, GetFileName, GetFullPath and the separator characters. I still need to check the rest of the project for other unqualified uses. The behaviour itself should not change. A build check is the main test, plus a check that GetFileLocation still returns the combined file system path.